The test fixture's generic helper for fetching things from the dependency container is called Repository<T>, but the tests use it to get services as well as repositories: ITaskExecuteDetailService, ITask_HtyService, ITaskService, IEquipmentStatusService. Calls like Repository<ITaskService>() read as if they return a repository, which is confusing for anyone writing or reviewing tests. The helper should have a neutral name that fits any registered type. Every call site across the test files should use that name, and nothing about how the tests behave should change.

The fixture exposes Repository<T>, which creates a new scope from Services and returns GetRequiredService<T>() from that scope's provider. Nothing in it is specific to repositories. It resolves whatever type is asked for. The tests already depend on that. One asks it for ITaskExecuteDetailService and calls AddTaskExecuteDetail. Another calls Task_Hty_Job on an ITask_HtyService. A stacker-queue test takes an ITaskService and calls QueryStackerCraneTask. An endpoint test reads GetEquipmentStatus from IEquipmentStatusService. The name no longer matches the use.

I'm renaming it to Resolve<T>, because that is what the method does: it resolves a type from the container. I'm leaving the body exactly as it is, including the new scope on every call. I considered adding a separate Service<T> next to Repository<T>, but that would give two identical methods and force people to decide which one fits each interface. One neutral name avoids that choice.

The rename has to reach every caller or the tests won't compile. In the fixture that means Live, History, Insert, and the helper that posts to /api/Task/TaskInstruction and then looks up the task by LJTaskNum. In the endpoint tests it means the Received helper and the StkErrorStatus assertion. In this file it means the batch execute-detail test, the history purge test and the stacker queue test. The compiler will flag anything I miss, but I'll also search the test project for "Repository<" to catch other callers. Code that names repository interfaces such as ITaskRepository stays as it is.

One thing to keep in mind is that each call gets a new scope. In the batch test, details comes from one scope and every assertion resolves ITaskExecuteDetailRepository from a separate one. That probably matters if the writes need to be read back through a separate scope. I'm not changing it here, because merging scopes would change behaviour, and this is meant to be a pure rename. Insert also calls the helper twice, once for GetTaskNo and once for AddData, so it still uses two scopes.

No new test is needed. The existing ones should pass unchanged, since every call still goes through the same scoped GetRequiredService path. The batch test still expects no "batch" rows when the list contains 999999, and one row per task on the second call. The history job still removes the row dated 31 days back and keeps the one dated 29 days back. The stacker queue still picks grade 3 over grade 5 and, once the urgent task is deleted, the older of the two grade 5 tasks. If the suite stays green after the rename, that shows the behaviour is unchanged.